Choosing Exit on a panel for a new unit shows the plain exit confirmation, not the warning that the unsaved changes will be lost. The prompt should reflect whether the panel is updating at the moment Exit is chosen, even when a subclass marks itself as updating after the shared setup has run. Panels that have been left also appear to stay in memory, because they keep listening to the on-screen input panel. The help dialog is never released either. Leaving a panel should free it, and showing a panel again should make it react to the input panel again.

Each constructor of ApplicationPanel that does not build a back item creates an ExitItem with `this.Updating`. ExitItem stores that bool, and its click handler picks `abortConfComText` only when the stored value is true. A subclass that sets Updating in its own constructor does so after the base constructor has already created the item, so the item keeps the old value of false. This is probably what EditComunicatorPanel does for a new unit. The fix is to give ExitItem the panel itself and read `panel.Updating` inside the click handler. I prefer this to asking every subclass to set the flag earlier or to rebuild the exit item, because it stays correct no matter when or how often Updating changes. It needs no change in the three constructors beyond the argument.

The input-panel problem is separate. `GSMCRSMainForm.Ip.EnabledChanged` holds a handler on the panel, so a panel that has been replaced stays reachable for as long as the input panel lives. It also keeps resizing itself. I want one protected helper on the base class. It first unsubscribes the given handler and then subscribes it again only when the panel has a Parent. Subclasses call it from OnParentChanged, passing `new EventHandler(ipEnabledChanged)`. This works because delegate equality compares the target and the method, so a fresh delegate removes the earlier one. Removing before adding also prevents double subscription when a panel is shown again. The helper must do nothing when Ip is null. I still need to check where the subclasses subscribe today, probably in their constructors, and drop those subscriptions so they are not left behind.

The same review turns up dialogs that are never disposed. The help form after ShowDialog is one, and in other panels the file dialogs are disposed only on OK and the password forms never. Those get disposed on every path. Nearby, the wrong-password message shows the title text twice and should use `wrongPasswordError`. Removing an image should drop the icon only when the file removal succeeded.

For tests, one should create an EditComunicatorPanel with NO_PARENT, click its exit item, and assert that the dialog text is `abortConfComText`. That needs a helper that reads the open CustomDialog's label and answers No. It would also help to check that a panel detached from its parent no longer reacts to EnabledChanged.